When the program starts for the first time without the installer having run, it copies the shipped EXQL.ini into the product's public documents folder. The "Application Data" subfolder that holds connections is still missing, so saving or loading connections can fail. A first start should set up that folder too, as the installer does.

Today, when IniPath does not exist but Components\EXQL.ini sits beside the program, cExqlINIFile creates only the folder that will hold the ini, then copies the file in. The installer also lays down an "Application Data" folder next to the ini for the connections. A non-installer start never gets that folder, so code that writes connections there probably fails on a missing directory.

The simplest fix is to create IniPath's folder plus "\Application Data" in the existing Directory.CreateDirectory call. CreateDirectory builds any missing parent folders, so the ini's own folder still exists before File.Copy runs. I keep the same guard, so an existing ini is untouched and nothing is created then. When FileName overrides IniPath, the subfolder lands beside that custom ini. It is worth checking that other code expects exactly "Application Data" under that folder. A test should start with no ini and confirm that both the copied ini and the empty subfolder exist afterwards.